BlockManager is hard to read in a few places. Several bounded retry loops use a counter named `debug`, which suggests leftover diagnostic code and not a deliberate limit on attempts. One list in the horizontal-explosion pass is called `ninejudge`, which says nothing about what it holds. In three spots, a vector is read from a transform and then overwritten right away, which looks like a bug. I want these cleaned up so the intent is clear to the next reader. Game behaviour must not change: the same retry limits, the same release order, the same positions.

Right now the board-fill loop, the startCreateBlocks placement loop, and the two enemy-movement loops all count attempts in a variable called `debug`. The fill loop gives up once the counter passes 100 and logs "error". The start-item placement tries up to 1000 times. Each enemy loop tries up to 10 times. In every case the variable really does cap how many times something is retried, and the surrounding comments already describe it that way. The name `debug` hides this and makes the counter look removable. I'll rename it to `tryCount` in all four places and leave every bound and comparison exactly as it is: the `> 100` check, the `< 1000`, and both `< 10`.

In the "横に広がる爆発" block, `ninejudge` is created lazily. It collects blocks whose type has a non-empty specialBlockToHinderList. After judgeFlag is set, the region "特殊ブロックを障害物にするブロックを消す" calls ReleaseTweenStart on each of them. Those blocks turn special blocks into hinder blocks, so `specialToHinderBlocks` matches both that attribute and the region title. The null-initialised, create-on-first-add pattern stays. The null check before the release loop also stays, so when no such block is hit there is still no allocation.

There are three places where `vecTemp` is assigned a transform's localPosition and then reassigned on the very next line. Two read hideSprite's position before replacing it with blockPos. One reads hintMark's position before replacing it with the midpoint of the two hint blocks. The first read is dead because nothing uses `vecTemp` between the two assignments. Reading localPosition is a plain getter, so dropping it changes nothing. I'm not going to restructure these into a single expression. Keeping `vecTemp` as the scratch variable for the z offset keeps the diff small and matches how the rest of the file works.

I considered going further, for example turning the magic retry limits into named constants. I could also fix the doubled semicolon on the localEulerAngles lines nearby. I'm leaving both alone. The goal is to clarify names and remove dead stores without touching logic. Constants would be a separate decision about whether those limits should be tunable.

The edge cases here are about scope, not behaviour. Each renamed counter is a local declared in its own for-statement or loop body. I need to confirm that no inner scope already declares a `tryCount`, which would shadow it or fail to compile. I also need to confirm that no other reference to `debug` or `ninejudge` sits between the regions I'm editing inside the same methods. Every use has to be renamed, or the build breaks. Nothing outside this file should refer to these locals. Still, a quick search for `ninejudge` across the project is cheap insurance.

Testing mostly comes down to behaviour staying the same. The board should still fill without the "error" log under normal colour settings. Start items should still be placed the same number of times. Enemies should still swap. Hinder-converting blocks hit by a horizontal explosion should release after the wave closes. Hide sprites should still end up at blockPos with z reduced by 2. The hint mark should still sit at the midpoint with z offset by -10. A clean compile plus a seeded play session through explosions and hints covers all of this.